The 3D graph panel can throw a null reference when a probe is focused whose id is not among the loaded probes. This happens both when the show/hide command runs and when the focus changes. The panel should tolerate a missing focused probe instead of crashing, and treat it as shown.

Today the `ShowHideFocusedProbeCommand` delegate reads `FocusedProbe` and toggles `IsShown` on it without any check. The focus-change path does `FocusedProbe!.IsShown` when `IsProbeFocused` is true. Its comment admits `FocusedProbe` is null whenever the focused id isn't among the loaded probes, so the null-forgiving operator is really a crash waiting to happen. An id can be focused before its probe loads, or after it has gone away. In that window either path dereferences null.

I'll make the command return early when `FocusedProbe` is null, since there is nothing to toggle. In the focus handler I'll fall back to `true` for `IsFocusedProbeShown`, because probes are loaded shown. That way the flag already matches what the probe will look like when it appears. I could disable the command through a can-execute check, but that needs requery plumbing, and a guard inside the delegate is enough. Tests should focus an id with no loaded probe and check that `IsFocusedProbeShown` is true and that running the command does not throw.